Building the e-Defter journal for this accounting source fails at the point where the journal lines are read. The header rows (one per date, MaddeNo, FisTipi and FisNo) should be followed by the detail lines for exactly the same period and filter, sorted to match. Instead, the detail read does not get the filter the header used, so the journal cannot be produced. The detail rows must be selected with the same filter as the header, so that every header has its lines and the journal can be validated and archived.

In YnsJournal the method first builds a filter string in `qry`. The branches of an If block decide which MHS004 rows belong to the period, and that block ends just before the header comment. After it comes the header query: one row per date, MaddeNo, FisTipi and FisNo, with debit and credit summed separately, and EnteredBy taken from the type 98 name with the code as fallback. Then the detail query is built as "SELECT … FROM MHS004 LEFT JOIN MHS003 … LEFT JOIN MHS002 … WHERE " + qry + " ORDER BY …". Its result is read into tempDetailTable through Me.Dal.GetDataTable with OpenTableOptions.AllData.

The comment above the detail query says it uses the same filter as the header. That only holds if `qry` still contains the bare filter when the detail string is put together. The header step sits between the filter and the detail query, and it most likely reuses `qry` for its own SELECT. I still need to confirm that in the header lines. If it does, the detail SQL ends up as "WHERE SELECT …" followed by the whole header statement and its own ORDER BY. That is not valid SQL, so the detail read fails. The other possibility is that the detail read uses some filter other than the period's, which would be wrong even if it ran. Either way, the journal cannot be built for this source.

My fix is to keep the filter in its own local, `whereQry`, as soon as the If block has finished building it. The detail query then concatenates `whereQry` instead of `qry`. I could instead rename the header's variable so it stops overwriting `qry`. That would touch the header code as well, and any later code in the method that reads `qry` after the header step would then see something different. Taking a snapshot leaves the header code and the variable's later use as they are. It also makes the shared filter explicit, which matches what the comment already promises.

I need to assign `whereQry` after every branch has written its part of the filter, so it belongs right after End If and before anything reassigns `qry`. The If block seems to end by appending a space, which is harmless inside the WHERE clause. The detail ORDER BY starts with MHS004_IslemTarihi, MHS004_MaddeNo, MHS004_FisTipi and MHS004_FisNo. That is the header's grouping key, so the two tables line up as long as both use the same filter. I should check that the header's own WHERE really uses the same `qry` value I snapshot, so that no row in one table is missing from the other. A period with no rows should give an empty detail table, not an error.

Nothing else should need to change. The column aliases (LineNumber, AccountMainID, AccountSubID, amount, DebitCreditCode and the rest) stay the same. The base Journal class checks these columns when it validates the detail, so they must not change. That also holds for the other adapters that share this validation.

A test should run the journal build for a period with several vouchers and check three things. The detail query's WHERE clause is exactly the header's filter. The detail read returns rows without an error. Every header key (date, MaddeNo, FisTipi, FisNo) has matching detail rows, whose debit and credit sums equal the header's totals. A second case should use an empty period and expect an empty detail table.